In SDKSupervisorDemo, several callbacks are registered by wrapping a method in an explicit delegate constructor, for example wrapping receivedAdMsg and loopAdsShowCD. That boilerplate clutters the code and is inconsistent with the cleanup underway across the UI classes. Registrations should read naturally, with behaviour unchanged.

In DeployUsefullFunc the handler is registered as a new Callback<JsonObject> built around receivedAdMsg. In the ads cooldown loop, loopAdsShowCD reschedules itself on mLogicScheduler as a new Action wrapper, with a 1f delay and the key "loopAdsShowCD". In both cases C# method group conversion produces the same delegate. So I can pass the method names directly. The same cleanup is happening in other classes: UIAchievements drops its Action and UnityAction wrappers, and the GADesignEvent calls drop their empty or one-item string arrays.

The one risk is overload ambiguity. If DeployReceiveFunc or Schedule has more than one overload whose delegate parameter type fits the method group, the compiler will reject the plain name, so I still need to check those signatures. Because the delegate targets stay the same, runtime behaviour should not change. A useful test is that the scheduler still fires loopAdsShowCD after the delay and that an incoming "receivedAdMsg" message still reaches the handler.